The animated transform tracks on scene nodes (Scale, Position and probably Rotation) expose their fixed value through a property spelled "Constans". The misspelling appears in every effect that builds a scene: the root helper's scale, light positions, and the scales of objects and emitters. It is confusing to read and easy to get wrong when writing new effects. The property should be called by its correct name, "Constant", and every existing effect should keep building the same scenes with the same values once it uses that name.

Right now each effect sets a fixed value on a node by assigning a Vector3 to the track's Constans member. In this effect, root.Scale gets 0.1, the spot light's Position gets (10, 10, 10), and the abstract object, the kocka cube and the mesh emitter each get a scale of 0.53. The other effect classes in the EffectLib namespace do the same thing for their tv, figure, screen, ring, alja and pollen nodes. The need is simply that the name is misspelled, and since every scene-building effect touches it, it spreads into all new effect code.

I am renaming the member on the track type itself, not adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the old spelling would keep showing up in copied code. Because the rename breaks every caller at compile time, the compiler points me to each call site, including the files beyond this one. In this file the change is only the five Constant assignments. The values stay as they are, and so do the keyed calls such as Position.AddKey, Rotation.Y.AddFlatKey and the Spline access through Scale.X and Scale.Y. I still need to check whether anything outside C# source refers to the member by name, such as reflection, serialized scene data or scripts, because the compiler would not catch those.

There is no behavioural edge case here as long as the property body is unchanged. The scene hierarchy, the 0.1 root scale and the light placement under root stay the same. For testing, the project should build with no leftover Constans references. A render or a check of node transforms should confirm that the root, light, object and emitter nodes end up with the same constant values as before.